A comment in the gradient style test explains the stored "None" gradient value by pointing to "the first commit's value". That leans on version-control history a reader may not have. It should give the reason in terms of how this build stores drawings.

The test opens the gradient dropdown on an ellipse and checks the list of menu entries. It starts from GradientType.TopToBottom, sets the fill type to FillType.Gradient and picks "None" from the menu. It then asserts that the stored GradientType is 0. The comment above explains why 0 is expected: drawings store a None of 0, and a gradient fill treats it as no gradient. The problem is that it justifies 0 as "the first commit's value". That wording refers to repository history instead of file format, and it goes stale if history is squashed or rewritten.

I'm only rewording the comment to say that 0 is what this build wrote before. That keeps the point about compatibility with saved drawings and drops the mention of commits. The assertion and the menu steps stay as they are, so the test still pins that choosing "None" stores 0. Nothing else needs to change.